Firing sounds across abilities are filed under a grab-bag of sound categories, such as Weapon, Projectile, ProjectileFire, Dynamic, Fire and CombatWeapon. Because of this, shot audio can't be treated or tuned as a single group. Every firing or launch sound should be classified under one shared shot category.

In this ability, both activation paths play "pulsarRelease" through AudioManager.PlaySound3D with SBType.Weapon at ActivationPosition. One is the local path, which then writes the activation packet. The other is the path that sets LanceSoundIndex to LancesPerSound. Other abilities play their launch sounds under different categories: Projectile for ghostRocket, aspLaunch, stealthBombLaunch and rainbowBeam; Dynamic for echoFire; CombatWeapon for starShotFire; Fire for lockOn; ProjectileFire for grenadeLaunch. Anything keyed on the sound category therefore sees shots scattered across several buckets.

I'm switching each call to SBType.Shot and keeping the sound name, position and volume arguments as they are, so nothing else changes. Remapping the old categories inside AudioManager would be the other route. I'm not doing that because those categories may also hold sounds that aren't shots. Both pulsar calls need the change, or local and remote activations would be classified differently. I still need to confirm that SBType defines Shot, and check whether Weapon and the other categories have any callers left. A test should assert that every firing sound resolves to the Shot category.